Two problems with books in the shelf view. When a book's cover path changes, the cover indicator and the title text colour don't refresh until the view reloads. Searching a shelf also misbehaves: books with no downloaded file are opened anyway. If reading a book's file fails partway through the search, that file can stay open and locked. Searching should skip books that have no local file and never leave files held open.

The CoverPath setter raises a change for "HasBookCover". That string probably doesn't match the property the views bind to, which I expect is HasCover, so the notification goes nowhere. TextColor is also derived from the cover path but is never raised at all. I'll raise HasCover and TextColor alongside CoverPath, after the early return on an unchanged value, so setting the same path still raises nothing. A test should check that setting a new path raises all three names and that setting the same path raises none.

In the search method, the metadata checks run first. After them the code goes straight to book.Path.EndsWith and opens the file. For a book with no local file, that likely throws or tries to open something missing. I'll return false right after the metadata checks when HasLocalData is false, so title or publisher matches still work. The EpubOpener and the ZipFile are created without disposal, so an exception while loading a chapter or parsing the toc leaves the handle open. Using declarations close them on every path. I need to confirm that EpubOpener implements IDisposable, and check that any explicit close already in those branches doesn't clash with it. Tests should cover a book without local data that matches only by metadata, and a file that can be reopened after a failed search.